The multiplayer model's APIs are getting clearer parameter names. The flag on `AddCallback` that makes a handler the only listener for its key is currently called `reassignEquealCallbackName`, which is misspelled and hard to understand. The flag on `ChangeDataReceivingState` is called `receivingStop`, which reads backwards. Callers in the game table input code pass both flags by name, so they have to use the new names, `isSingle` and `isPaused`. Nothing about behaviour should change. Every registration and the resume-receiving call must keep the same values and effects.

This input class calls `ChangeDataReceivingState(receivingStop: false)` when `PlayerDataStorage.ContinueGameData` is null. In `SetupCallbacks` it registers ten handlers on `GameLogicSelector.Model`, each with an explicit `reassignEquealCallbackName` argument. All of them pass false except `CallbackType.ElementReturned`, which passes true. A comment above that call says it is the one exception and that its removal passes null rather than the handler.

C# binds named arguments to the parameter name at compile time. Once the model's parameters take their new names, every one of these call sites stops compiling until it uses the new name. The fix here is a mechanical rename of the argument labels: `receivingStop:` becomes `isPaused:`, and each `reassignEquealCallbackName:` becomes `isSingle:`. I could drop the labels and pass the booleans by position, but a bare `true` or `false` in a row of `AddCallback` calls says nothing to the reader. Keeping the labels preserves that readability, and a later rename will flag these sites again.

The values have to stay exactly as they are. `ElementReturned` keeps true and everything else keeps false, because the removal path relies on `ElementReturned` being the single listener for its key. That is why it can be removed with null. I also want to reword the comment. "Reassigns an equal callback" describes the old name. The new wording should state the meaning directly: `ElementReturned` is added as the single listener of its key. The note about null on removal stays. The `isPaused: false` call still means data receiving resumes when there is no continue-game data. The new name reads the right way round, and the argument itself is unchanged.

The systems-side setup and teardown register `OnPlayerTimerStarted` under `nameof(CallbackType.PlayerTimerStarted)`. That expression evaluates to the string "PlayerTimerStarted". Writing the literal instead keeps the key identical in both add and remove, and it no longer depends on that `CallbackType` member. This probably matters because that member is moving or going away. Add and remove must still use the same string. Other callers elsewhere in the project that pass either flag by name probably need the same relabelling, so I'll search for the old identifiers before building.

A test should pin down three things. Registering `ElementReturned` twice leaves only the latest handler, and removing it with null clears it. The other keys, such as `ElementMoved` and `RoomUpdated`, still accumulate handlers rather than replacing them. Starting a fresh game with no continue data still resumes data receiving. Together these confirm that the rename changed names and not semantics.